The game is meant to run in landscape, yet the desktop host and the test harness both still set a portrait 640×1136 screen. As a result the menus are laid out and exercised at the wrong shape, and tests cannot catch layout bugs that only show up in landscape. The host and all tests should run at 1136×640. Every menu test that taps on screen coordinates has to keep passing at that size, so the chapter-select and stage-select flows are still checked: previous and next chapter, opening the stages, and leaving them.

Right now the program entry point and the GameTest base both call Host.SetScreen(640, 1136), which is portrait. The chapter-select tests in MenuTests use taps at y = 500 and x values of 100, 320 and 500. On a 640-wide screen those are the left arrow, the centre and the right side. One StageTests case, GUIScaleRunsTheOneItDefersToFirstAndEachOnce, sets 1136×640 for itself, probably because the scale-adjust logic needed a landscape screen to mean anything.

I am flipping the default to 1136×640 in both the Program and GameTest setup. Once the base sets landscape, the per-test override in StageTests repeats the default, so it can go. The real cost is in the MenuTests taps. They are raw pixel coordinates, so they have to be remapped into the new frame. Vertically I am using 320, the middle of a 640-tall screen, in place of 500. Horizontally, x = 100 probably still lands on the left/previous control. The centre tap used to open the stage select becomes 568, half of 1136. The "next chapter" tap becomes 900, well into the right side where the forward control probably now sits.

I could have changed the tests to tap named objects instead of coordinates, the way Host.Click is already used on stage children. That would be more robust. But these tests are meant to check screen-space swipe and tap handling in ChapterSelect, so I am keeping coordinate taps and only moving them. Remapping every call keeps the tests making the same sequence of taps as before.

The assertions stay the same. Tapping left at chapter 0 should stay at chapter 0. Right moves to 1, and after Host.Run(0.5f) the chapter is checked. Centre toggles StageSelectGroup. Three rights reach 3, three lefts return to 0. The later tests check the child counts of stages (15, and 0 when inactive), and also sprite names and expert icons after a centre tap. Those tests should now prove the new coordinates hit the intended controls at 1136×640. I still need to confirm the actual control positions in the landscape layout, so that 900 isn't close to an edge.